Adding a new row in the grid view model is fragile. If the task that creates the new object faults, the continuation still reads its result and throws again. The insert into the bound collection may also run off the UI thread. Adding rows should work reliably without crashing.

There are two related problems. In the first continuation, the code checks only `t.Result != null`. If the task faulted, reading `Result` rethrows the aggregated exception inside the continuation. So I check `t.Exception == null` first and only touch `Result` after that passes. The null-result path should keep behaving as before.

In the second spot, once `newObject` exists, the code calls `ItemsSource.Insert(index, newObject)` directly. That continuation probably runs on a worker thread. A bound collection changed from there tends to throw or leave the view out of sync. I'll wrap the insert in `DispatcherHelper.CheckInvokeOnUI`, which the project already uses for this, rather than changing how the continuation is scheduled. `SetCurrentCell` stays outside the wrapper for now. Whether it also touches UI state off-thread, and whether the invoke is synchronous so the cell is set after the insert, still needs a look.

Tests should cover two cases. A faulted creation task must not throw from the continuation. A successful background creation must insert the object at `index` on the UI thread.